ProLaw docket groupware type codes are being mapped to the wrong kinds. "A" comes through as a task, "M" as an appointment and "T" as an email. Appointments, emails and tasks then migrate as the wrong item type. Each code should map to the kind its letter stands for.

Right now DocketGroupwareTypes.Parse upper-cases the input and switches on it. "A" gives Task, "M" gives Appointment and "T" gives Email, and null or anything else gives Unknown. The letters plainly stand for Appointment, Mail and Task, so the three mappings are rotated by one. Every migrated docket groupware item coded A, M or T ends up with the wrong type. The doc comment repeats the error by saying "a"/"A" gives Task.

The fix is just to reassign the three arms: A to Appointment, M to Email, T to Task. I'll correct the comment to match. The case-insensitive handling through ToUpperInvariant and the Unknown fallback for null or unrecognised codes stay as they are. That is already the right design, so there's no reason to switch to a lookup table or anything heavier. Callers that may have worked around the wrong mapping still need a look. A test should check both cases of each letter against its expected type, plus null, an empty string and an unknown letter giving Unknown.